Retrieving an access token breaks for anyone who has never signed in, and the same happens after sign-in stops partway with terms still unaccepted. The code assumes a missing stored expiration or flag comes back as a default value, but the storage actually throws when a key is absent. The token lookup and the reauthentication path should treat a missing entry as "no cached token / not browserless" and carry on normally rather than failing. First launch and half-finished sign-ins are common, so this matters.

Right now the token retrieval reads "AccessTokenExpiration" straight from vodService.Storage through GetValueAsync<DateTime>, subtracts DateTime.UtcNow, and compares the result against Configuration.Authentication.RefreshTimeSpan. The comment says a missing value reads as default(DateTime), which makes the difference hugely negative so the cache gets skipped. That assumption is wrong: the storage throws for a missing key. The "RefreshTokenExpiration" check has the same problem, and so does the read of "IsBrowserlessSignIn" in GetReauthenticatedAccessTokenAsync. The comment also says AccessTokenExpiration gets cleared at sign-in while terms are unaccepted, so the missing-key case is a normal path and not a rare one.

The fix I want is to guard every one of these reads with HasValueAsync and short-circuit with &&. When a key is missing, the expression should evaluate the same way the comment already intended: the expiration checks come out false and fall through, and the browserless flag is treated as false. I could wrap each read in a try/catch, but that would also swallow real storage failures and would make the condition harder to read. A TryGet-style helper would mean touching the storage interface, which is more than I need. An explicit presence check keeps the intent visible. I'll update the comment so it states the real storage behaviour.

There's a small cost: each check now makes two storage calls when the key is present. I'm not guarding against a race where the key vanishes between the two calls. Tests should cover three cases with each key absent: the access-token path skips the cache, the refresh path is skipped, and reauthentication does not take the browserless branch. They should also confirm that present keys still behave as before.